The overlay dialog misbehaves in several ways. After a drawing switch, the former dialog stays hooked to the old drawing's command and database events and to its refresh timer, so edits keep triggering refreshes and the dialog is never freed. Old-style 2D polylines on an overlay layer fail when selected or sent. Hatches whose boundaries are polyline loops are skipped, or their inner rings are dropped, in selection and WKT. Selection errors are swallowed without a trace, and the layer lookup returns a record after its transaction has closed. All of these should just work.

The constructor attaches `acDoc_CommandWillStart`, `acDoc_CommandEnded`, `acCurDb_ObjectAppended` and `acCurDb_ObjectModified`, and the timer's `tim_Tick` is wired up too. The only thing that detaches is `DocumentManager_DocumentToBeDeactivated`, and it only removes itself. So the document and its database keep delegates that point at the old dialog. Edits in that drawing keep driving the refresh timer, and the old instance can never be collected. The fix is to remove all four handlers and the tick in that same deactivation handler, using `e.Document` and its `Database`. The dialog built on activation attaches its own handlers. A good test holds a weak reference to the current dialog, opens and closes a drawing, forces a collection, and asserts that the reference is dead.

In the buffer selection, any entity whose DXF name is "POLYLINE" is cast to `Polyline3d`. An old-style 2D polyline has the same DXF name, so the `as` cast gives null and `GetClosestPointTo` throws. I treat it as `Curve` instead. That covers both kinds for the closest-point test, and the WKT builder then needs to accept a `Curve`. `Curve` itself is not enumerable, but both polyline types enumerate their vertex ids, so I cast to `System.Collections.IEnumerable`. Each vertex is a different type. For a `PolylineVertex3d` I keep using `Position`. For a `Vertex2d` I use the parent `Polyline2d.VertexPosition`, which places the vertex in its polyline's plane and so carries the elevation. Existing callers that pass a `Polyline3d` still compile, because it is a `Curve`.

The hatch branch of the selection reads only the first loop and iterates `loop.Curves` as `LineSegment2d`. A polyline loop has no `Curves`, so the `foreach` fails. In that case I build line segments between successive `loop.Polyline` vertices, wrapping the last vertex back to the first. Bulges are dropped, which matches how the WKT text treats them. I also switch from `GetLine().GetDistanceTo` to the segment's own distance, iterated as `Curve2d`. The old test measured the distance to the unbounded line, so points far past a segment's end still counted as near it. In the hatch WKT builder, polyline loops were recognised by looking for "Outermost" in the loop type. An inner polyline loop lacks that flag, so its ring was probably lost. Matching on "Polyline" picks up every polyline loop.

The `catch` in the selection aborts the transaction silently, which hid every one of these failures. It now logs through `Orbit.Logger.log.Error` when error logging is enabled, and still aborts the transaction. The WKT built so far is still kept and wrapped afterwards.

The layer lookup stores the `LayerTableRecord` it opened, then aborts the transaction, which closes that record. The caller ends up holding a closed object. Returning a `Clone()` gives the caller something it can read. The null return for a missing layer or an error stays as it is.

A test should draw a hatch with an outer and an inner polyline loop, plus a closed old-style polyline at an elevation, and send the layer. It should pin the exact multipolygon WKT: both hatch rings, and the 2D polyline's Z taken from its elevation. The test file's class comment, which says drawing switches leave handlers attached, needs rewording to match.